The personal settings page (page 13) should only ever work on the signed-in user. Today it accepts a user id and a lookup value from the request, so the detail and photo can be for someone else. The user maintenance page (page 05) returns each user's stored password in readable form in its detail. Neither page should do this. Page 13 should ignore those request values, and page 05's detail should carry an empty password. Saving a user from page 05 with an empty password must keep the stored one, because the form no longer gets it back.

Right now page 13's GetRequestValue reads m_USERID from the "userid" query value. It also reads m_Value from "value", and only falls back to login_UserId plus "@" plus login_SysType when that is missing. Page 05's detail query runs Encryption.AESDecode on UB_PWD for every row, so the form shows the real password. I want page 13 to take both values from UserInfo.GetCurrent() every time, with no request override. Page 05's detail should blank UB_PWD. Once nothing calls AESDecode, I drop it and leave Encryption doing encode only.

Blanking the password has a knock-on effect. The page 05 form posts back whatever the detail gave it, so an unchanged save would now send an empty txtUB_PWD and wipe the stored password. I only run the password update when txtUB_PWD is non-empty. I'm not trying to send a placeholder and spot it on save, because a plain empty string is easier to reason about. While I'm in page 05, the upload code breaks when a file name has no dot, because LastIndexOf returns -1 and Substring fails. I give sExt an empty string in that case.

The tests need rework because several of them used page 05's detail to read passwords back. For page 13, the detail test passes a "value" of admin@HIS and still expects d13's own row with an empty UB_PWD. The photo test asks for userid "admin" and should still get the signed-in user's 1000×50 image. The password test checks the stored password through page 13 itself. After a change to "new", the old password gives Error and "new" gives Success. Page 05's tests use the same idea through a helper that tries a password as both the old and the new one. They also check that a save with an empty txtUB_PWD keeps the earlier password.